The codebase has leftover readability noise: terse or meaningless local names, and casts that do nothing. In the slot setup, the three lookups for "plus", "itemSlotSquared" and "itemSlot" each cast to Image a value that is already an Image. Behaviour must stay exactly the same.

In the SlotInfo factory, I instantiate the "Prefabs/elements/InventorySlot" prefab and look up three children: "plus", "itemSlotSquared" and "itemSlot". Each lookup is written as `(Image) ...GetComponent<Image>()`. The generic GetComponent already returns Image, so the cast is dead weight. It makes the reader wonder whether a conversion is happening when none is. I'll drop the casts and keep the FindChild calls and child names exactly as they are. The fields still get the same references, and nothing at runtime changes. One edge case stays the same: if a child is missing, FindChild still returns null and the call still fails as before.

The same cleanup runs through the other classes. The redundant cast on VirtualShopItemUI goes, and names like t, s, ctol, go1, item1 and my become readable. Since this is a pure refactor, I don't need a new test. The check is that the project compiles and that inventory slots still show their plus and slot images as before.